The audit log item constructors name their timestamp parameter inconsistently: some use `actionDateTime`, some `eventDate`, some `timestamp`. Call sites then pass the same current instant under different names. I want one consistent name everywhere. That makes the audit code easier to read and to generate against.

In this file, two audit helpers build log items with named arguments. They pass `SystemClock.Instance.GetCurrentInstant()` as `actionDateTime`, next to `updatedRowId` (null in one, `newValue` in the other) and `auditLogActionId`. Other domain files do the same with `eventDate` alongside `newValueUuid`, or with `timestamp` into `AuditLog.LogItems`. The value is always the current instant. Only the parameter name differs, and that inconsistency is the whole problem. I'm settling on `logDateTime` for every variant.

Because callers use named arguments, renaming the constructor parameters breaks every call site at compile time. The log item class definitions have to be renamed too. Those probably sit in generated or separate files that still need a look. After that, every caller gets updated. Here that means both helpers, keeping all other arguments as they are. Behaviour should not change, so a successful build is the main check. A test could assert that a logged item still carries the current instant along with the old and new values.